ModifyCollection and the deck validity check quietly cope with malformed saved data. They grow the Collection list on the fly, read an unparsable count as zero, and reject a deck over a bad id with only a log line. That hides corrupted PlayerPrefs. We want both to treat stored data as well-formed and stop loudly when it is not.

Today ModifyCollection copies the "Collection" string into a List, appends "0" until the id fits, and reads the count with int.TryParse, falling back to 0. The deck check also uses TryParse on each id and returns false with a "bad id" message. So a truncated or garbled save never surfaces; it is padded or rejected as if the player built a bad deck. I want the collection string to be trusted as a full, numeric, comma-joined list. That probably relies on it being initialised with one entry per card somewhere else, which I still need to check.

The plan is to work on the string[] from FromStringToArray directly, call int.Parse, and join that array back. The clamp at zero, the write-back and the Debug.Log stay as they are. Edge cases: an id past the array end now throws IndexOutOfRange in ModifyCollection, and a non-numeric entry throws FormatException in both places. The duplicate-card check is unchanged. Tests should confirm the add/remove round trip and the zero floor on well-formed data, and that malformed data now throws.